Once the site is installed, the install wizard's connection check and its save-config-and-restart step still do their work. The wizard's index page is closed by then, so these steps should be closed too and just answer "Fail". Completing the install also ignores a failed admin account creation, such as a taken user name. It then goes on as if it had succeeded, adding a user record and signing the name in. Instead it should answer "Fail:" with the membership error message. Connections and units of work opened during install should also be released.

Right now SaveConfigAndRecyleApplication rewrites web configuration and recycles the app whenever it is called. CheckConnection can create a SqlCe file or open a server connection for any caller. Neither one checks whether setup is already done, even though Index does. I'll add a Configuration.HasSetupCompleted() guard at the top of both and return Json(ModelLocalization.Fail) there, the same shape as their normal failure answer. That way the client sees nothing new. Closing each action on its own is narrower than adding a filter to the whole controller. It also leaves Complete and the other wizard paths alone.

In Complete, membershipService.CreateUser returns a MembershipCreateStatus that is thrown away today. A duplicate name goes unnoticed, and UserRepository.Create then adds a second row. I'll capture the status and throw a MembershipCreateUserException built from AccountValidation.ErrorCodeToString(status) when it isn't Success. The throw happens before unitOfWork.Save(), so the change to the SetupCompleted setting and the new user row are probably never saved. The catch that wraps this probably turns the message into the "Fail:" answer; I should confirm it formats it as "Fail:" followed by the message.

For cleanup, CheckConnection never disposed the connection from CreateConnection, and I'll wrap it in using. The context used for Database.Exists() gets the same treatment. The unit of work in Complete and the one in the branch that fills in the admin name are disposed after use. On the exception path in Complete, that Dispose call is skipped, so I should look at whether the unit of work needs a using block instead.

The connection-check test now has to install the site first. After that it should assert that CheckConnection and SaveConfigAndRecyleApplication both answer "Fail" and that no install.txt is written. Then it flips the SetupCompleted setting off through the unit of work and runs the original SqlCe and unreachable-server checks. A finally block turns the setting back on. A second test writes install.txt with the normal install model so Complete runs against the already-existing admin. It expects "Fail:" plus the DuplicateUserName message, and it checks that there is still exactly one user row with the admin name.